Running install-module against a non-layered application that has only a single host project does not add the module's packages to that host project. The host is treated as an unknown template shape. Installing a module into such an app should leave the host referencing the module's packages, for example its Domain package.

In ModuleInstallerBase.GetTargetModuleType, the check for a single host project (packages.Count == 1 and PackageTypes.IsHostProject on its role) sets the result to TemplateType.Unknown. The doc comment says this is deliberate, so that GetTargetPackages keeps such apps out of the non-layered branches. The effect is that a lone host project is never picked as a target, so nothing gets installed. A lone host project is simply the non-layered shape, so I'll return TemplateType.NoLayers there and update the comment to say so. That is the smallest fix. Adding a separate special case in GetTargetPackages would only repeat what the non-layered branches already do. Because of the order of the checks, the microservice and standard-module shapes are tested first and are not affected.

For the test in NugetTests, I'll create a shop with no layers and mark its only project as host.mvc through its abppkg file. I'll run install-module without a version and assert that the csproj gains a PackageReference to Acme.Blog.Domain at 1.1.0, which is presumably the feed's latest version. Whether the non-layered branches pick the right packages for other host roles, such as Blazor, still needs a look.